The pie/doughnut chart tooltips on this monitoring page don't follow the nearest hovered segment the way they are supposed to. The intended 'nearest' positioning is ignored. The generated Razor page also pulls in namespaces it doesn't use. Tooltips should sit near the hovered segment, and the page should compile cleanly without the unused references.

The chart config in this generated page sets `position: 'nearest'`, but it sits inside `tooltips.callbacks`. In Chart.js, `callbacks` is a map of callback functions like `label`, so a string there is probably just ignored. The tooltip keeps its default positioning. The fix is to move `position: 'nearest'` up one level so it is a direct property of `tooltips`, alongside `callbacks`. The `label` callback, which computes the sum with `data.datasets[0].data.reduce(add, 0)`, stays as it is. I only relocate the option rather than registering a custom positioner, because 'nearest' is a built-in mode.

The generated class also has `using WebMatrix.Data;` and `using SMOOSS;`. Nothing here needs them, so I drop them. Since this file is generated, the Razor view or web.config namespaces that feed the generator probably need the same edits, or regeneration will bring the old code back; I still need to check that. To verify, I'll hover segments near the chart edge, with the right padding of 50, and confirm the tooltip appears beside the cursor.